The PDF security code's AES-CBC cipher and SHA-384/512 hash helpers have names that say nothing about what they do, and so do their setup and per-block methods. Give them descriptive names so the encryption and password-hashing code can be read and maintained, with no change in behaviour.

Right now the password hash routine builds its array of `PasswordHashAlgorithm` from `Sha256Hash` plus two `ContextDesigner` instances taking 384 and 512. Each round of the hash loop then creates an `EmulatorOptions` object, calls `UncheckDisk(true, k1, kSalt)` and runs `CleanSymbol` over 16-byte blocks. The security handler uses the same pattern to compute `ue` and `oe` and to decrypt the stored key. Someone reading this code would never guess that `EmulatorOptions` is an AES-CBC cipher, that `UncheckDisk` sets direction, IV and key, or that `ContextDesigner` is a SHA-384/512 hash. The names sit right next to the clearly named `Sha256Hash` and `AesEcbCipher`.

I'm renaming them to `AesCbcCipher`, `Init`, `ProcessBlock` and `Sha384Or512Hash` so they match those neighbours. This is only a rename: argument order, block offsets and the encrypt/decrypt flag stay exactly as they are. The class definitions and every call site have to change together, and I still need to search the project for any other uses. A test should confirm that documents encrypted and decrypted with these handlers produce the same bytes as before.